Several presenter and model methods assign a freshly built object to a local variable only to return it on the next line, and a few loops declare locals they never read. Please clean this up so the code reads directly, with no change in behaviour.

In the presenter, DecodeStatus builds a DataView.Status with an object initialiser that sets each flag from StatusBit, such as VDD_OOR, PWR_RDY and S1_DETECT through S4_DETECT, mapped to Active or Inactive. It stores the result in a local called status and then returns it. The local adds nothing. Returning the initialiser expression directly says the same thing more plainly, and the set of flags and how each one is mapped stay exactly as they are.

The same pattern appears elsewhere, so I am handling it in the same pass. GetSensorAdcDCCalibrationValues, the FifoData factory, and the CalibrationValue and CalibrationFrequency construction in the calibration model each build an object into a local and then return or add it. Two loops there also declare an emp array that is never read. I am also fixing the misspelled fineFineFrequency parameter on AddSweep. Renaming it is safe unless some caller passes it as a named argument, which still needs checking. I am leaving the clockDivder spelling alone for now. None of this changes behaviour, so the existing tests should keep passing. A check that DecodeStatus still maps each status bit correctly would confirm it.